Several enums (ClockConfigMode, ClockType, ClockPairMode, ClockPairConfigMode, CrosstalkState, and others in the IO and Si538x data code) carry extra members that are only other spellings of existing values, such as ClockPairMode.DEDICATED_J for DCLK or CrosstalkState.No_Crosstalk for None. Because one value has several names, getting a name back from a value is unreliable, switches and pickers get confusing, and callers spell the same thing in different ways. Each value should have one name, and callers should use it. The exception is a name that persisted XML depends on, such as ZDM's "ZDB" form.

Today these enums mix real members with aliases. ClockConfigMode has DISABLED and Disable pointing at Disabled, and NotUsed, Enable, ZeroDelay and Si55x_Zero_Delay pointing at existing members. ClockType has INPUT, CKOUT and Clock_Out. ClockPairMode maps the JESD204 pairing radio names onto DCLK, SYSCLK, SYSREF and OnePPS, and ClockPairConfigMode has BOTH_AVAIL and ONLY_1PPS. When a value has several names, Enum.ToString and Enum.GetName can return any one of them. The pairing control, for example, binds its radios to DEDICATED_J and compares against ONLY_1PPS, and nothing but the alias declarations ties those names to DCLK and One_PPS_Only. That ambiguity is the root of the mess, so I want one name per value.

I am removing the aliases rather than marking them obsolete. Obsolete members would still confuse reflection and name lookup, so they would not fix the actual problem. I keep ZDB = ZDM as an alias because ZDM's XmlEnum spelling is "ZDB", and that XML form has to keep working. The comments that said "the same value where only the spelling differs" now say "values of their own", since that is all that remains. ClockConfigMode still holds OFF, ON and Read_Only as aliases next to ZDB. They need a separate look to decide whether they belong in the same cleanup.

Removing members must not move any numeric values. The aliases in ClockType, ClockPairMode, ClockPairConfigMode and CrosstalkState sit at the end, so nothing follows them. In ClockConfigMode, each alias I drop is followed by a member that has an explicit value, such as Null = Unknown or ZDB = ZDM, so the following values stay put. The remaining risk is text that was saved with an alias name: parsing "DEDICATED_J" or "NONE" would now fail. I need to check whether any settings or XML ever stored those names.

Every caller has to move to the canonical name. The JESD204 control moves to None, DCLK, SYSCLK, One_PPS_Only, JESD204_Only and Both. The same treatment applies to the IO enums (for example FullReadback, SPI3Wire and Program) and to the Si538x ones. A test should check that each trimmed enum has no duplicate values except ZDB/ZDM. It should also check that ZDM still serializes to "ZDB" and reads back, and that the pairing radios still bind to the same underlying values.